Cancelling the last sale at the till fails for a normal finished sale. The cashier is told "Essa venda já foi cancelada" although the sale was never cancelled. Finished sales must be cancellable, and only sales that are really cancelled should be refused, including those cancelled after the fiscal document.

In the cancellation validation that runs outside the PDA app, the code rejects any sale whose Situacao is Cancelada or Finalizada, with the message that it was already cancelled. Finalizada is the normal state of a completed sale, so cancelling the last sale of the shift is always refused. Meanwhile a sale cancelled after its fiscal document gets the state CanceladaAposECF, which the test expects after EfetuarCancelamentoVenda. That state slips through, so such a sale could be cancelled a second time.

The fix is to swap Finalizada for CanceladaAposECF in that condition and update the comment to match. I keep the message as it is, since it now fits both states. The other checks stay: current shift, RPS only in console mode, open card consumption. A test should run on a SAT till. It cancels an item in the open sale, finishes the sale in cash, and confirms that ValidarPossibilidadeCancelarDocumentoFiscal and EfetuarCancelamentoVenda succeed. It then checks that the state is CanceladaAposECF and that the CF-e has a cancellation key. To support this, the SAT till setup should become a shared helper.